In the bomb blast script, OnDisable decides which explosion and blast prefabs to spawn by comparing the horizon and vertical flags against a local boolean that is always true. That comparison is noise: it hides the real condition and makes a reader wonder whether the flag can ever be false. I want the checks to read plainly as "if horizontal is enabled" and "if vertical is enabled", with exactly the same spawning behaviour for every bomb radius.

Right now OnDisable declares boomflag as true and never changes it. It then tests b1.horizon == boomflag and b2.vertical == boomflag in each of the three branches for JoyMove.NBRange values 1, 2 and 3. Comparing a bool to a constant true gives the same result as the bool itself, so the local does nothing except make the conditions harder to read. I considered keeping a named flag for clarity, but any name for "true" adds less than just reading the field. So I drop the local and test the fields directly. This assumes horizon and vertical are plain bools, which the current comparison implies. It's probably worth confirming they aren't nullable or some custom type, because a different == overload could change the meaning.

The behaviour must not change. For each radius, the horizontal prefabs use Quaternion.identity. On the vertical side, the blastV prefab uses the vertical rotation and the Vexplosion prefab uses identity. DropBombs.totalbombs-- still runs first, and a radius outside 1 to 3 still spawns nothing. A regression check should disable a bomb with each combination of horizon and vertical at each radius, then assert that the same prefabs are instantiated with the same rotations as before.